Opening a package that lacks some element sections, such as one with no items, contacts or attachments, breaks the package tab's metrics and the BOM tree, because they expect those element tables to be there. Such a package should load and show zero counts and an empty tree instead. Separately, the relation grid shows a file's own description as its child description, which is often blank. It should show the file's name, the same text as in the number column.

Today the loader builds its element tables from whatever the XML produces, so a sparse package ends up with no Item, Contact or Attachment table at all. The existing minimal-package test even asserts that Item and Contact are missing. The views index into ds.Tables by name without checking, and they filter on columns like isFileIn and Jump_Id, so a missing table fails. I could add checks in every view, but there are many readers and they are easy to miss. It is simpler to make sure the loader always provides the eight tables the views read: Attachment, AdditionalAttribute, AffectedItem, BillOfMaterialItem, Change, Contact, Item and ManufacturerPart.

I keep that list next to the generator map as a fixed array built with nameof on PDXElement, and I add any missing table right after classifying the generator. That is before elementTables is captured and before RenumberRows and AddParentColumns run. Those steps then treat the empty tables like any others, and will probably give each one its key column, Table plus Const.NameSuffixId. I only add the tables the views need. SupplierPart and BillOfMaterial stay absent, so the data set does not claim sections the package never had.

For the file relation row, FirstText already picks the reference name, file identifier or URI as the child number. I assign that same value to CChildDescription and stop reading CXDescription, so every file row has a readable label.

The tests should check four things:
- In a minimal package, each of the eight tables exists, is empty and has its key column.
- Filters on isFileIn and Jump_Id run and return nothing. Whether those columns exist for empty tables still needs a look.
- SupplierPart and BillOfMaterial are still absent.
- The file relation's child description is "spec.pdf".